Several identifiers across the codebase are misspelled: the attacker-group lookup, the tutorial loader field, a find-item helper, and the perfect-time variables and parameters. The typos make the code harder to search and read. They should be spelled correctly, with behaviour left unchanged.

In ZGBlock, when a block holds a MONSTER or ATTACKER, the code picks a group from ZGDataContainer. It calls GetMonsterGroup for monsters and GetAttakerGroup for attackers. If the group is empty it returns early. Otherwise it spawns a random entry's prefab. The only fault is the misspelling in GetAttakerGroup. Since I am renaming that public static method to GetAttackerGroup in ZGDataContainer, every caller has to follow, or the build breaks. This block call site is one of them. I also need to search the project for any other remaining uses of the old name.

The other fixes go in the same pass because they are the same kind of cleanup. These are _tutoralDBComponent, FIndUserItem, and perfecTime/perfectTIme in KZClearDefeat. They are all private or local, so they are self-contained. The group selection, the empty-group return and the random pick stay as they are. No new test is needed beyond the project compiling. The existing spawn and star-grading behaviour should be unchanged.